Two test classes each keep their own private helper that builds an AppSession, registers a fresh user with a new email and logs in. One class's version accepts an optional photo; the other's does not and reads the server from a field. These copies can drift apart, and any new test class would have to write a third one. I want a single shared way, next to AppSession itself, to get a freshly registered, logged-in session with an optional photo. Every existing test should use it and keep behaving exactly as it does now.

In this test class, a static helper `LoggedIn(ServerFixture server, string photo = null)` constructs `new AppSession(server, photo: photo)`, calls `RegisterAndLogIn(AppSession.NewEmail())`, and returns the session. The tests covering the main page, crop, records and background change all begin with it, some with `Photo()` and some without. The other test class has an instance method `LoggedIn()` that does the same steps using its `_server` field and never passes a photo. The bodies match apart from the photo argument. This is duplicated setup, not a bug.

The helper is mostly about AppSession, since it only uses its constructor, `RegisterAndLogIn` and `NewEmail`. So I'll make it a public static factory on AppSession itself, with the same signature as the more general copy here: a `ServerFixture` plus an optional photo that defaults to null. Putting it in a shared base class for the test classes would also work. But these classes already receive the server through their constructors, and a base class would tie them together just to share three lines. Because it lives on AppSession, it can call `NewEmail()` directly. I'll add a short summary comment saying it gives a new registered, logged-in user on a fresh start.

Next, I delete the private helper here and change each call site to `AppSession.LoggedIn(_server)` or `AppSession.LoggedIn(_server, Photo())`. The photo argument and the `using var` disposal stay exactly as they are. In the other class, I remove the parameterless instance helper and call `AppSession.LoggedIn(_server)` there too. Passing null for the photo matches what its old `new AppSession(_server)` did, as long as the constructor's `photo` parameter defaults to null. I should still check that, because the old code there relied on that default without saying so. I also need to search the test project for any other local `LoggedIn` copies so none are left behind. The `Media` helper and `Photo()` stay local to this class because only this class uses them.

No new test is needed, since behaviour shouldn't change. The existing tests are the check: they should all still pass unchanged. That covers profile, packages, settings, crop with and without a photo, records including the 25 limit, and background change. Every session should still start registered with a unique email, so tests running against the shared server don't collide.